The test setup that seeds attendance (naming) rows uses an anonymous type whose fields are named with single letters, `s` and `d`. When reading the fixture, it is hard to tell that these are the student index and the attendance date. Renaming the fields so the fixture explains itself would make the test easier to read and maintain.

In the seeding loop, each entry of an anonymous-type array holds a student index and a date. The loop inserts one School_Class_Naming row per entry, using `students[naming.s]` for the StudentID and `naming.d` for the NamingDate. The data itself is deliberate. It has rows for students[0] on several December dates, one at 2026-12-31 18:00:00 to probe the end-of-month boundary, one for students[1], and one January date that should fall outside December. The cryptic field names hide that intent. I will rename them to `student` and `date` and update the two references in the format arguments to match.

Only names change, so behaviour stays the same: the same five rows go in with the same values, and the student-index order and date strings are unchanged. The fields belong to a local anonymous type, so nothing outside this loop depends on them. I don't need a new test. The existing assertions that rely on these seeded rows should pass without any edits.